In the Kansas fee calculation, when the jurisdiction is the base jurisdiction and the fleet is a public utility fleet, the commercial vehicle fee is still added to the credit. It should be added only for jurisdictions outside the base. This matters because base-state public utility fleets are currently getting a credit they should not receive.

Today the condition checks whether the jurisdiction equals the base jurisdiction and the carrier type is not PUBLIC_UTILITY_FLEET. If so, it computes the age-band CMV credit and sets CMV_REG_CREDIT_FEE. The plain else catches every other case. That means a base-jurisdiction public utility fleet falls into the same branch as a non-base jurisdiction. That branch sets OLD_COMMERCIAL_VEH_FEE_KEY and adds the commercial vehicle fee to the credit, which is wrong for base public utility fleets.

I don't want to touch the first condition, because public utility fleets at the base must still skip the age-band path. Instead I'll turn the else into an explicit else-if on the jurisdiction differing from the base. Base public utility fleets then fall through neither branch and get no CMV credit. I also need to reword the comment so it no longer says public utility fleets add to the credit. I'm assuming the code after this block handles a missing key correctly, but that still needs a look.

Tests should pin down three cases:
- a base public utility fleet gets no commercial vehicle fee credit;
- a non-base jurisdiction still gets it;
- a base non-utility fleet keeps the age-band behaviour.